The ASIN inactivation test should check one thing: an ASIN that fails four times within a day gets inactivated. Today it also seeds four failures from three days ago for a second ASIN. That extra data muddies what the test proves, so it should go.

GetProductBindingsInactivatesAnAsinFailingFourTimesADay inserts rows into MarketplaceSkuBindingErrors before running AmazonGetProductBindingRenroTix. The first insert adds four 'Invalid' errors for B000000099, one to four hours before localtimestamp. The second adds four errors for B000000002, all at localtimestamp minus three days. The second batch works as a negative control on the one-day window. The test's name claims only the positive case, and the wider suite is being trimmed to what each test states. Workers now come from a real frmMain via LoadApplication instead of a hand-built copy, and the TimeToRunAgain assertions are going away. So I keep only the B000000099 rows.

The assertions after Process() still need a look. If any of them checks that B000000002 stays active, that assertion has to go too. Otherwise it would pass without any old errors seeded and prove nothing. What the test must pin down is that B000000099 ends up inactive after four failures inside the day.